Many source files carry `using` directives for namespaces they no longer reference. In this embassy form view-model file, for example, the alliance events data and map grid namespaces are imported but unused. The stale imports add noise, confuse readers about dependencies, and raise IDE warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

In the embassy view-model file under Assets.Mobile.ViewModel.Base.Forms.Embassy, the imports of Assets.Core.Model.Gameplay.Events.Data.Alliance and Assets.Core.Model.Gameplay.Map.Grid look unused. Nothing in the file appears to reference a type from those namespaces. The other imports, such as Alliances, Locations, Units and the GameServer network namespace, probably still back real references, so they stay. Many other files across core and mobile code have the same leftovers, so I am cleaning them up in the same pass. I am doing it by hand, per file, rather than running a blanket tool over everything.

The main risk is extension methods. A using directive can be the only thing bringing an extension method into scope, and nothing at the call site names the namespace. Before dropping each import I need to check that the file still compiles, including under every Unity platform define. The only real check is a clean build with no new errors. Beyond that, behaviour does not change.